When corridor block lines are flattened to 2D, the pieces belonging to one feature line, such as the ETW edge, should come out as a single polyline in the feature line's order. Pieces can be drawn in either direction. They can also attach before the first piece found as well as after it. These cases are probably not all joined correctly today, which leaves split or incomplete edges in the 2D drawing. The edge needs to be one continuous, correctly ordered polyline whatever order or direction the block's lines have.

The current test builds an ETW feature line through (0,0,5), (10,0,5), (20,0,5). The corridor block has two lines for it: 0→10 and 20→10. The second line is reversed but attaches at the far end of the first, so the test only checks that a chain grows at its tail and that a reversed segment is flipped there. It never checks a segment that touches the start of the first segment found. My guess is that the joining logic only appends at the end. A segment meeting the head would then be left over or start a second polyline, and the test would still pass.

Adding a separate case would not pin this down as well as making the existing fixture harder. I am extending the ETW feature line to six points, from x = −10 to 40. The first block line becomes 10→20. Two segments then attach at its start: 10→0 shares its start point, and −10→0 meets the previous one at its end point. Two attach at its tail: 20→30 drawn forward and 40→30 drawn backward. Together these cover both ends and both drawing directions. A short comment in the fixture states this intent. The Daylight line and the slope-mark line from (0,0,5) to (0,5,3) stay as they are. The slope mark still has to be recognised, because its end now sits in the middle of the longer chain.

The assertion on the 2D_CORRIDOR_ETW polyline now expects exactly the vertices −10, 0, 10, 20, 30, 40 at y = 0, in that order. This pins down that everything joins into one polyline, that nothing is duplicated at the shared points, and that the order matches the feature line. The Daylight polyline and slope-mark assertions stay unchanged and act as regression checks. If the joining code only grows forward, this test should fail, and the code will need to extend the chain at its head too.